Loading the multi-produce list fails entirely when a single stage has data gaps. Two things cause it: a navigation row whose source stage id is null, or a stage with no matching produce header. Either one throws, and the whole load comes back as null instead of a list. The list should still load in these cases. The broken stage should be skipped quietly, and the rest of the list should stay intact.

The loop builds one list item per multi-produce detail. For each parent navigation it stores MultiProduceNavigation_FromMulProDetailID, falling back to 0 when that is null. It then looks up the matching detail with FirstOrDefault and appends its title plus a comma to Descripion. A 0 id matches no stage, so parentObj is null and reading MultiProduceDetail_Title throws. The same thing happens further down. producHedde is searched by MultiProduceDetail_ProduceHeaderID, and when nothing joins, produceHeader.ID throws. Per the existing comment, that throw aborts the whole list and the method returns null.

I'll guard both dereferences with a null check and leave everything else alone. The temp parent entry is still added to ParantCodeItem with code 0, because existing callers may count parents. An unmatched parent simply contributes no title. That means no extra comma either, and the trailing-comma format for matched parents stays the same. When there is no produce header, liee.obj keeps its default, and the item is still added to lsReturn. I prefer this to skipping the whole item, since the stage itself is valid. Throwing a clearer error would still break the list, so I rule that out too. A test should cover three cases: a stage with one null parent id and one real parent, which should describe only the real title; a stage with no header, which should still appear with a default obj; and the method returning a non-null list in both cases.